Tests that press menu items on the main screen (starting and ending the business day) block on the modal message boxes and permission prompts these actions open. There is no shared way for tests to answer those dialogs the way a user would, so these flows cannot run unattended.

The shared test module only holds test-database settings: the user and password for the restaurant schema. The supplier tests have their own private helper that answers dialogs with a timer: it walks Application.OpenForms, skips non-modal forms, fills every TextBox with "admin", and clicks the first button whose DialogResult is Yes or OK, or else sets the form's DialogResult to OK. The new day tests need the same behaviour around mnuabrir and mnucerrar, and copying the helper again would be a second copy. So I am moving it into the shared module as a public ConRespuestas(accion). The supplier class can keep its private copy for now or drop it later.

The timer has to be a Windows Forms timer. Its Tick runs on the UI thread while ShowDialog pumps messages, which is why polling every 100 ms works without threads. I take a ToList snapshot of OpenForms because closing a dialog changes the collection while it is being walked. The Finally makes sure the timer stops even if the action throws. One caveat: only controls placed directly on the form are found, so nested boxes or buttons would be missed. The day tests pin this down, since they assert that dailydat and estadisticas change and that LblEstado reads "Iniciado" or "Finalizado".